A pallet scanned at a barcode scanner does not release its waiting task. The scanner pads the label with NUL characters, and the raw padded string is what gets matched against FPALLETBARCODE, so the lookup never finds the task. Separately, on an S7 connection whose feedback block does not start at DB2 address 0, the scanner's ready flag and label are read from the wrong place. In both cases a pallet whose task is held at FSTATUS=-1 stays stuck. A scan of a matching label should release that task to 0 on any connection.

The barcode handler reads the label with CStaticClass.GetStringData and builds nullBarcode by removing "\0". That stripped copy is never used again. The 12-second dedup dictionary and the SELECT on T_Manage_Task both use the raw barcode. A label padded with NULs never equals the stored FPALLETBARCODE, so no waiting task is found. Two reads of the same label with different padding also count as different dedup keys. I will key _lastExecTimeDict on nullBarcode and put it into the SQL, still doubling single quotes. Stripping inside GetStringData would also work, but that helper probably has other callers, so I keep the fix local to this handler. The empty-barcode branch still needs a look to see whether it judges the raw or the stripped value.

The second fault is in how the scanner's data is read. The code uses devinfo.Dbw2Address directly as an index into AllReturns, both for the flag (readstate) and for the label, which starts 4 bytes later. AllReturns starts at the connection's base device, though, not at address 0. This only works when that base block happens to sit at 0. I will fetch the base device with CParsePLCData.GetDevice28AllDB1Data for the device's S7Connection and subtract its Dbw2Address. The label index then becomes that offset plus 4, and the flag is read from the offset itself. I want one offset computed once and both reads taken from it, so the two indices cannot drift apart.

For the test I need a helper that inserts a device into T_Base_Device on a named S7 connection and then calls Model.CGetInfo.AddDeviceInfo, so the engine knows the device from the next poll. The plant data lacks a device of kind 28 and a scanner of kind 7 on PLC2, so the test adds both. It uses a theory with the block at 0 and at 100. The scanner sits at block+4, so with block 100 the old absolute indexing reads the wrong bytes.

Each case first stops task retrieval through MIStopRetriveTask_Click. Otherwise the released task would be picked up and moved on, and its status would not stay at 0. The case then inserts a task with FSTATUS -1 for the label. Through the PLC stub it writes the flag 2, three zero bytes, the label's characters and a trailing 0 at the scanner's address. That trailing 0 reproduces the NUL padding.

The test waits up to 5000 for FSTATUS to become 0 and asserts it. Each case uses its own label, P1001 and P1002, so the 12-second dedup window cannot suppress the second case. It pins down both the NUL matching and the connection-relative offset.